The actions dialog in SFCEditor.DialogForms no longer builds cleanly and is fragile at load time. Its bare `Label` references are ambiguous, because another type named `Label` is now probably visible in that scope. Its image list also depends on a binary `ImageStream` blob in the form's resx, which is opaque and breaks easily across runtimes. The dialog should compile without ambiguity and should show the same two action icons in its list, taken from the project's own image resources rather than from a serialized stream. It should match the way the main window's image lists are being handled.

This dialog declares its labels (`actionsL`, `select1actionL`, `selectOrAddL`, `label1`, `label2`, `label3`, `declarationExampleL`) as plain `Label` and creates them with `new Label()`. It fills `imageList1` by deserializing an `ImageListStreamer` from `resources.GetObject("imageList1.ImageStream")`. After that it assigns the keys "action.png" and "edit_action.png" to slots 0 and 1. The list view `actionsLV` uses those images for ordinary actions and edited ones.

The `Label` problem is a name clash. With a second `Label` type now reachable through the usings or the enclosing namespace, the compiler cannot resolve the short name. Adding a using alias would also work. I would rather fully qualify each field declaration and each constructor call as `System.Windows.Forms.Label`, because that keeps the change local to this designer file and is unambiguous whatever else gets imported later. Only the labels need this. `Panel`, `Button`, `ListView` and the other controls stay as they are, since nothing clashes with them.

For the images, the serialized `ImageListStreamer` is a binary blob that cannot be reviewed or diffed, and deserializing it is tied to the runtime. The main window has the same issue with `newChartILB` and `newChartILS`, and it is moving to `Images.AddRange` with typed `Properties.Resources` bitmaps. I am doing the same here and adding `SFCEditor.Properties.Resources.action` and `edit_action` as an `Image[]`. I could have kept the resx and regenerated the stream, but that leaves the same opaque dependency in place.

Order matters, because the `SetKeyName(0, …)` and `SetKeyName(1, …)` calls that follow still name the slots by index. So `action` must come first and `edit_action` second, or the list will show the wrong icon for each state. `TransparentColor` is still set after the images are added, and I should confirm that this keeps working. I also need to check whether the old stream carried an `ImageSize` or `ColorDepth` that differs from the defaults. If it did, I have to set those explicitly in the designer code, because the streamer used to supply them and `AddRange` does not. The `resources` local may still be needed for other resx lookups in this form, so I will leave it alone unless nothing else uses it.

A test should open the dialog and check that `imageList1` holds exactly two images whose keys are "action.png" and "edit_action.png", in that order. It should also check that an action item in `actionsLV` shows the right icon. The build itself confirms that the `Label` ambiguity is gone.